When an expense or invoice line has an empty job reference, the Sage 50 task still tries to look up a job with a blank ID. Lines with a blank job reference should be treated like lines with no job at all, so no job lookup or assignment is attempted.

Right now both the expense-line and invoice-line paths guard the job lookup with a plain null check on JobReference. An empty string passes that check, so the code calls m_JobLookup.FromField("ID", ...) with an empty value. It only acts when job.HasValue, but I still don't want a lookup keyed on an empty ID. What that lookup returns for a blank key, and whatever runs when it matches, is something I still need to look at. Incoming data probably carries "" rather than null when no job is set, so the null check does little in practice.

I'll switch both guards to string.IsNullOrEmpty, which treats null and empty the same and keeps the lookup otherwise unchanged. A whitespace-only reference would still get through. IsNullOrWhiteSpace could cover that, but I'm holding to the empty case. Tests should check that null and "" job references on both expense and invoice lines skip the lookup, and that a real ID still resolves.